Starting a firmware update from the update view opens the update window while regular device polling keeps running. The poll traffic then competes with the image transfer on the same link and can disturb the update. Polling should be stopped before the window begins sending, except on a Bluetooth link that the window restarts itself.

Right now StartUpdate checks that an image is loaded, records the old Bluetooth board firmware string in CommResources.OldFWBt when BtBoardUpdate is set, and then shows the BluetoothUpdate window right away. Nothing stops the periodic polling first. Where the window starts sending immediately, the image writes and update-register writes go out while poll requests are still in flight. That is the likely cause of the interference. The fix is to put the connection into one-shot mode before the window opens, using ConnectionManager.OneshotMode with the Command delay. I also expose the singleton as a Connection property next to the existing DeviceParameters and DeviceMeasures accessors.

The guard sends a one-shot request whenever the link is not Bluetooth, or whenever CommResources.BootloadEnable is set. So a Bluetooth link without bootload enabled is left alone, and I assume that is the case where the window restarts the link and handles polling itself. That assumption still needs a check inside BluetoothUpdate. OneshotMode is awaited, so StartUpdate becomes async void. It is an event-style entry point, so I accept that, but any exception there is rethrown on the dispatcher with no caller to catch it. A test should confirm that polling has stopped before the window's first write on serial links, and that on a plain Bluetooth link no one-shot request is sent.